The block in this view's setup that attaches text-change validation to the target input fields is wordy. Each of the eight entries (distance, depth and left/right whole and part, plus pitch and azimuth) gets a throwaway local variable that is used exactly once. That doubles the line count and makes it harder to see at a glance which validator each field uses. The wiring should read as one compact line per field. Which handler each field gets, and how the view behaves, must stay exactly as it is.

Right now the method pulls the first child of each target container (TargetDistanceWhole, TargetDistancePart, TargetDepthWhole, TargetDepthPart, TargetPitch, TargetAzimuth, TargetLeftRightWhole, TargetLeftRightPart). It casts that child with `as Entry` into a local such as distWholeEntry or depthPart, then subscribes one of three handlers to TextChanged on the next line. The locals are never read again, so they add noise without adding meaning. The mapping is easy to lose in the clutter: distance and left/right use OnEntryForNegativeValueChanged, depth uses OnEntryForPositiveValueChanged, and pitch and azimuth use OnEntryForNegativeDecimalValueChanged.

I plan to drop the locals and subscribe directly on the parenthesised `as Entry` expression, one line per field, with the same handler for each field. I also considered two other options. One is a small helper or a table-and-loop over the containers. That is overkill for eight fixed lines, and it would hide the per-field handler choice that the comment above the block explains. The other is switching to a direct `(Entry)` cast. That would change the failure mode from a NullReferenceException to an InvalidCastException if a container's first child isn't an Entry. It's arguably clearer, but it's a behavioural change I don't want to mix into a tidy-up. With `as`, a null still throws on the `.TextChanged` access exactly as it does today.

Nothing else in the file needs to change, since the locals aren't referenced elsewhere in the method. A test, if any, only needs to confirm that typing into each of the eight entries still triggers its matching validator. For example, depth should still reject a negative value, and pitch and azimuth should still accept decimals.